When a Space Marine ship's current order is "Collision", the AI fails to pick a speed for it, because that order matches none of the branches in the movement logic. Lock-on movement also breaks when no weapon has been chosen, since it reads the range of a missing weapon. These ships should still move sensibly in both cases. Chaos and Imperium need the same behaviour.

The speed logic in AI_SpaceMarines branches on CurrentOrder. The branch that uses MandatorySpeed plus the reload speed is entered only when the order is ScriptLocalization.UI.instinctReload or "No Order". A "Collision" order is probably set elsewhere when ships are about to collide, and it falls through every branch, so no speed is picked for it. Collision should behave like reload and no-order, taking the same default speed path. The fix is to add "Collision" to that condition at both places where it appears. The lock-on calculation computes optimalSpeed as distBRWeapon minus weapon.GetComponent<ShipWeapon>().range. When weapon is null this throws. I will count a missing weapon's range as 0f. The existing clamp to the range between MandatorySpeed and Speed then still bounds the result.

AI_Chaos and AI_Imperium have the same two spots, and they need the identical change. The Imperium comment that says the move is skipped when no weapon is found must be updated too. Tests should pin down three things. A ship with the "Collision" order gets the reload speed. Lock-on with no weapon moves distBRWeapon, clamped, and does not throw. The behaviour for orders that already worked stays unchanged.